Scene names, option keys and similar values are typed out as raw string and number literals all over the scripts. Examples are "PreloaderScene", "GameScene", "SFX_ENABLED", "MUSIC_ENABLED", and the video-ad interval of 6 in GameEvents.LoadMenu. The same literal is repeated across GameEvents, MenuEvents, the cut-scene and race scripts and the save utilities. A typo in any one copy breaks a scene load or loses a setting without any compiler warning, and changing a value means finding every copy. Each of these values should be defined once and referenced from there. The game should behave exactly as it does today.

Right now GameEvents loads scenes by literal name. LoadMenu and both of its branches call Application.LoadLevel("PreloaderScene"), and Restart calls Application.LoadLevel("GameScene"). The SFX and music toggles write options under the keys "SFX_ENABLED" and "MUSIC_ENABLED". LoadMenu shows a video ad only when PlayerProgression.TimesPlayedWithoutAd is >= 6, it is not a boss battle, an ad is ready, and the player has not paid. The same scene names and option keys also appear in MenuEvents, ButtonCutScene, CannonPlayer, EndRaceButton and CarDeliverer. The save code in BellariaUtils uses "SERIALIZATION"/"1.0", "/playerdata.dat", "/GhostCars/", "PROLOGUE_SHOWN" and "TRUE"/"FALSE". Nothing ties these copies together, which is the real problem.

I'm moving these values into one shared Constants class and referencing them by name: PRELOADER_SCENE, GAME_SCENE, SFX_ENABLED, MUSIC_ENABLED and VIDEO_AD_INTERVAL. An enum would fit the scene names, and the code already has Enums.Scene. But Application.LoadLevel takes a string, and the option keys and the ad interval are not scene values anyway, so plain const fields keep every call site simple.

What matters most is that every constant holds exactly the literal it replaces. PRELOADER_SCENE must be "PreloaderScene", GAME_SCENE "GameScene", SFX_ENABLED "SFX_ENABLED", MUSIC_ENABLED "MUSIC_ENABLED", and VIDEO_AD_INTERVAL must be 6 with the comparison kept as >=. If a key drifts, existing players' stored options and saves will quietly stop being read. The serialization marker is the worst case, because a changed version string discards every save. The separate PlayerPrefs.SetInt("TimesPlayedWithoutAd", ...) literal in the no-ad branch stays as it is for now. The same pass also updates the other scripts so that no file still holds a stray copy. Whichever file defines GHOST_CAR_PATH, PLAYER_DATA_FILE and VEHICLE_MAX_COUNT needs a look too, to confirm the values match what they replace.

Tests should check that each constant equals its old literal, that the ad shows at the sixth play without an ad and not at the fifth, and that toggling SFX or music still stores "TRUE" or "FALSE" under the same keys.